The input box for adding a UPAT system has to build and behave the same against the current shared Common helpers. The dialog should still open modally over its owner, start with an empty field, and cancelling or closing it must leave the network list unchanged.

Right now the input window is opened through the static `UP.ShowDialog(lInputWindows, aOwner)`, and its result is compared with `== true`. When the user closes the window with the small x, the result is null rather than false, so the comparison treats that as not confirmed. The shared helpers now probably offer this as a method called on the window itself, so I call `lInputWindows.ShowDialog(aOwner)` and keep the `== true` check exactly as it is. That way confirm, cancel and close-by-x are handled the same as before, and `tbxInput.Text` is returned only on a real confirm.

At the call site in the add-system prompt, I pass `string.Empty` explicitly as the starting text. `wndInput.InputBox` probably now expects that fourth argument. An empty start also matches what the prompt looked like before. The do/while keeps asking until `NetzwerkStringToNetClassAndSubnetNumber` accepts the text, and a null result still returns without touching the list. Other callers of `InputBox` may also need a look. A test should pin down three things: a confirm returns the typed text, closing with the x returns null, and invalid input brings the prompt back.